The profile controller reads and writes its saved values through a separate save-wrapper singleton, while it uses the save controller directly for other things, such as the profile file path and flushing the current-profile file. Save access is split across two objects that both have to be set up, and in the right order, before profiles can load. I want every profile read and write to go straight through the save controller, so there is one entry point for saved data. Slot existence, names, per-slot data and the current-profile index must keep their keys, defaults and containers.

Right now HH_ProfileController talks to two save objects. Every key/value access goes through HH_SaveWrapper.Instance with GetInt, SetInt, GetString and SetString. That covers "Profile{i}exists", "Profile{i}name", the per-slot "Data" string and "ProfileCurrent". The same class also calls HH_SaveController.Instance directly for GetProfilePath and SaveCurrentProfile, and every wrapper call passes an HH_SaveController.ContainerType. The Awake doc comment shows the coupling plainly: HH_SaveController must have run its Awake first, or the wrapper has nothing to read. So the wrapper is only a pass-through in front of the save controller, and it adds a second singleton to the startup order.

The fix is to point every one of these calls at HH_SaveController.Instance and change the Awake comment to match. I could keep the wrapper alive and route the remaining direct calls through it instead. But the container types already belong to HH_SaveController, and so do the path lookup and the flush. Collapsing onto the controller removes a layer rather than extending one. After this, the only startup dependency is the save controller's own Awake.

The arguments have to stay exactly as they are, because the stored data must keep loading. The keys don't change. The defaults don't change either: 0 for "exists", an empty string for name and Data, -1 for "ProfileCurrent" in Awake and 0 in SetCurrentDifficulty, SaveCurrentProfile, GetUpgradeLevel, SetUpgradeLevel and AllUpgradesOnLocation. The containers stay Auto, Profiles with the slot index, and CurrentProfile. The -1 default matters because Awake uses it to decide whether any profile is selected. Quietly switching it to 0 would change first-launch behaviour.

HH_SaveController has to expose GetInt, GetString, SetInt and SetString. Each needs a container type and an optional index for the Profiles container. That still needs a look, and may mean moving those methods out of the wrapper. Other scripts probably also call HH_SaveWrapper and need the same treatment before the wrapper can go. I'll search the project for every reference.

Some edge cases need care. In Awake, FromString still runs for slots that don't exist, so an empty slot loads from its own file. It reads "Data" from the Profiles container at index i and passes GetProfilePath(i). According to HH_Profile, unparsable data recreates that file. Empty data, on the other hand, just keeps the defaults. Both paths should behave the same once reads come from the controller. The current-profile selection is still set on the CurrentProfile container and then flushed right away with SaveCurrentProfile, separately from the full save. That ordering must hold, or the selection would not reach disk until the next full save. The save loop that writes each profile's ToString into "Data" with `saving` set should likewise only change its target.

For tests, I want a round trip that creates a profile in a slot, saves it, reloads the controller and checks three things:
- exists, name and the Data fields come back for that slot;
- other slots stay empty;
- the selected index survives.

A fresh save with no "ProfileCurrent" should still read as -1 in Awake. SetCurrentDifficulty and the upgrade getters and setters should fall back to index 0. Deleting a profile should write exists = 0 to the Auto container, and the controller should load with only HH_SaveController initialised.